Calling ExecuteScripts with just a list of scripts crashes as soon as there is any script to run. That overload passes null for the admin procedure name, and the run throws instead of executing anything. Callers who have no admin procedure and need no per-script version check should be able to run their scripts through this simple overload.

Right now the one-argument ExecuteScripts forwards to the fuller overload with null for the admin procedure name, user name and a third argument. Inside the script loop, every script first goes through ExecuteAdminSpInternal. With a null procedure name that call reaches a Split on null and throws, so the convenience overload cannot run even one script. The existing comment on that overload already records this failure.

The fix I want is for a null adminSpName to mean "no admin check". In the loop I'll test adminSpName == null before calling ExecuteAdminSpInternal and go straight into the body when it is null. I prefer that to changing ExecuteAdminSpInternal, because that method probably has other callers and its out parameters are meant to come from the procedure. The compiler now needs isAdmin and dbVersion to be definitely assigned, so I'll start them as false and null. Then I have to check that the version-comparison code using dbVersion skips the check when dbVersion is null instead of failing or skipping the script, and how isAdmin = false affects any admin-only gating. I'll update both comments. A test should run the one-argument overload with a couple of scripts and assert that all of them execute without an exception.